When a query cell fails to write during rendering, the error is silently swallowed. For example, a chart text of 32766 characters or more should say there are too many category members, but the user gets no message. The render should still continue, and the user should see why the cell is empty.

SetCellValue writes one ADOMD cell at the data offset. It handles micro-chart strings, chart data, text, doubles and nulls, and wraps everything in a catch (Exception) with an empty body. The guard for text of length 32766 or more throws a message telling the user to reduce the members in the category data area. The empty catch discards that message, so the cell is left unwritten and nothing tells the user why. The catch was meant to stop one bad cell from aborting the render, and that part still makes sense.

I keep the catch so rendering continues. Inside it I pass ex.Message to RaiseDisplayErrorEvent, which this class already has. I don't rethrow, because that would break the per-cell tolerance. I also update the summary and the inline comment so they no longer say the exception is swallowed. A test should feed a string cell of length 32766 and check that the display error event fires with that message and that the method does not throw. Another test should use length 32765 and check that no error is raised. Many bad cells may now fire repeated events, and whether that is acceptable probably needs a look at the subscribers.